The action configuration service reports failures with broad, shared error codes: InvalidId, InvalidData, InvalidMessage, CascadingException, DeviceValidationException and similar. A client that receives one cannot tell what went wrong. A bad action configuration id looks like any other bad id. A deletion blocked by a linked rule looks the same as a generic cascade failure. A wrong device type and an empty name also give no useful signal. Each distinct failure in this service should report its own specific code, so that API consumers and the UI can react to it and localize it.

The service throws InvalidArgumentException, and in one place EntityNotFoundException, with codes that are shared across the whole server. The update, delete, bulk-get and apply-configuration paths all throw ErrorCode.InvalidId when an action configuration id does not resolve. That covers an update that returns null, a delete that returns null, ids missing from the database, an unparseable or zero "Configuration" input, an id already in the parent chain, and a configuration with null inputs. Structural problems reuse InvalidMessage and InvalidData. Delete blocked by a linked configuration and delete blocked by a linked rule use CascadingException and ActionConfigurationCascadeException, which say nothing specific about why the delete failed.

The cause is that these codes were never made domain-specific. Other services are moving the same way, with canvas errors getting Canvas-prefixed codes and Pub/Sub getting Settings- or GoogleCloudPubSub-prefixed ones. So the right step is to give each failure kind here a precise code. The kinds are an invalid action configuration id, a linked configuration or linked rule blocking a delete, a null or empty device id list, a configuration that does not fit the devices' types, a null view or empty action list, a missing "Configuration" input, an action not valid for a device type, and a null or over-long name.

I considered adding one new code per throw site, but that would fragment codes clients have to handle. Where throw sites mean the same thing, I group them under one code. All the "this id does not name a usable action configuration" cases share InvalidActionConfigurationId, including the nesting-loop case. I judge that case to still be an invalid id in this context, though it could arguably deserve its own code. InvalidActionConfigurationView covers both the null view and the configuration with no actions. InvalidActionConfigurationInputView covers both the empty Actions list and the missing "Configuration" key. The messages and parameter names stay as they are, so only the code changes for callers. The exception types also stay the same, including the EntityNotFoundException for an invalid action call per device type, which now carries InvalidActionInputForDeviceType.

The new enum members have to exist in ErrorCode. That probably means additions in the shared error code file, plus localized messages or client mappings if there are any. I still need to check whether the old members such as InvalidId, InvalidData and CascadingException are used elsewhere before I think about removing them. Here I only stop using them. I also need to look for any client or front-end code that matches on the old numeric values for these endpoints.

A few edge cases need care. The null-or-empty name check uses string.IsNullOrWhiteSpace, so a whitespace-only name also gets NullActionConfigurationViewName. The length check compares against ActionConfigurationNameMaxSize without trimming, so trailing spaces count toward the limit. The device-id check fires on null or an empty sequence, and it now reports DeviceNullInputDeviceIds. The delete path checks linked configurations before linked rules, so a configuration that has both reports LinkedConfigurationExists.

Tests should assert the exact ErrorCode for each path. Update and delete with an unknown id should give InvalidActionConfigurationId. Deleting with a linked configuration should give LinkedConfigurationExists, and deleting with a linked rule should give LinkedRuleExists. Null and empty device ids should give DeviceNullInputDeviceIds. A wrong device type should give InvalidActionConfigurationDeviceType. A cyclic nested configuration should give InvalidActionConfigurationId. A null view should give InvalidActionConfigurationView. Empty and over-long names should give their respective codes. Existing tests that expect the old codes have to be updated.